Ctrl-clicking a tile should append its character to the text already on the clipboard. Today an earlier tile character on the clipboard probably comes back as a substitute character rather than itself. An empty clipboard should also just give the clicked character, without trouble.

When Ctrl is held, the handler calls Clipboard.GetDataObject and checks for DataFormats.Text. If that format is there, it reads the existing text with GetData in the same format; otherwise it uses an empty string. DataFormats.Text is the ANSI form, which Windows probably builds from the Unicode text through the code page. The tile characters are private-use code points such as U+E001, which no code page holds, so they likely come back as a substitute character. Reading and testing DataFormats.UnicodeText keeps the exact characters. I change both the test and the read, so text is only read in the format that was checked.

GetDataObject may return Nothing when the clipboard holds nothing, which would make the GetDataPresent call fail. So I guard it with IsNot Nothing AndAlso, and fall through to the empty-string branch. The tests should pin three cases. A plain click on E001 followed by a Ctrl-click on E002 yields both characters intact. An image-only clipboard yields just E002. A cleared clipboard also yields just E002.